The customer screen's endpoints under api/EnlaceComercialPro/clientes-sdk are still served by the large catalogs controller, next to quoting and other unrelated catalog work. Company and supplier screens already have their own controllers, but customers do not, so the code is hard to find and maintain. The customer endpoints should move into the Ventas module with their own controller. Every route must stay exactly the same so the front end keeps working. The existing checks on customer RFC validation and on rejecting bad customers must still hold, now against the new home.

Right now this test class asserts that GET api/EnlaceComercialPro/clientes-sdk/lista resolves to CatalogosController. It also has two tests that build a CatalogosController directly. One calls ValidarRfc with "abc-010101-9a3" and expects esValido true and Persona Moral. The other posts a customer whose RFC fails the homoclave check to GuardarClienteSDK, and checks that BloquearCliente with an empty CatalogosController.BloqueoClienteRequest and DesbloquearCliente with null both give BadRequest. Once the customer actions leave CatalogosController, those two tests stop compiling. The route assertion would also point at the wrong controller.

I am moving the customer actions into a dedicated controller under the Ventas module, as was done for companies and suppliers. I could leave thin forwarding actions on CatalogosController, but ControladorDe ends in SingleOrDefault. Two controllers claiming the same route would probably make that lookup fail, and at request time routing would be ambiguous. So the customer routes have to leave CatalogosController entirely. Facturar cotización stays there, and tipos-cliente, empresas-sdk and proveedores-sdk keep their current owners. The routing test should now expect ClientesSdkController for the list route, leave the other four assertions unchanged, and get a name that only claims facturar cotización for the catalogs controller.

The RFC and rejection tests move to a new ClientesSdkTests class that constructs ClientesSdkController. That class keeps the homoclave rejection and the BadRequest results for block and unblock. It also covers the postal-code length check, the 403 on the public-in-general customer, and CSF PDF parsing, including files rejected by their first bytes. With those tests gone from this file, System.Text.Json is no longer used and its using directive can go. The new controller needs data access of its own, and it needs the active tenant from the company context so it can leave that database out of its search across companies.